When a player previews a new building and then clicks "Abandonner", the old park comes back, but the "Tenants" figure keeps the preview's value. After abandoning a modification, the bubble can also show "Aucun bonus" even though the modules and bonuses were restored. The interface should show the restored city again.

The abandon-placement test checks only that the park is hidden during the preview, is active again, is the same construction on plot 7,9, and that nothing was spent. The displayed stats are never checked. When the preview construction is destroyed and the old one gets its block back, nothing tells the interface that the city changed. So the "Tenants" text keeps the preview's number. The fix is to notify the interface (probably `OnCityChanged`) right where the construction is destroyed, because every abandon path goes through that point. For the bubble, setting `Mode` and then calling `Repopulate` probably does not rebuild the bonus list after `RestoreStateBeforeModification`, which leaves the "Aucun bonus" placeholder. Calling `Populate(BubbleMode.Locked)` should rebuild the list fully.

The tests need to pin down both sides. The "Tenants" text must change while the preview is up, and it must return to exactly its earlier value after abandoning. That catches both a missing refresh and a refresh that comes too early. In the modification test, after checking that `ModulesAndBoni` matches the state before and that `Spent` is zero, the bubble must not show "Aucun bonus".